The Google+ OAuth sign-in always sends users to Google's fixed authorization address. Deployments that point the Google+ API at a different server, for testing or a proxy, cannot redirect authorization there too. Authorization should follow that same configured server, and fall back to Google's otherwise.

Today the code builds the authorization redirect by appending the scope, the redirect_uri and the other parameters to a hardcoded Google accounts address followed by o/oauth2/auth. The redirect_uri itself is the current URL up to the "?". Whatever server the API reads are configured to use, the consent step still goes to Google. That breaks any setup that swaps in another server, such as a mock for tests. I want the authorization base to come from the GooglePlusApiUrl app setting, then the environment variable of the same name, and only then Google's default, which is probably the order the API reads use.

I combine the base and the relative path "o/oauth2/auth" with the Uri(Uri, string) constructor instead of joining strings. A trailing slash on the base matters here: without one, the last path segment of the base is replaced. That is worth noting in the setting's documentation. A malformed value throws UriFormatException. A test should set GooglePlusApiUrl and check that the redirect starts at that host with the auth path and the scope query. A second test should cover the fallback when the setting is missing. The token exchange code probably needs the same treatment and still needs a look.